The client class that talks to the Valratec backend gives its request methods names that say nothing about what they do. Five unrelated operations share one name and are told apart only by parameter types: account link lookup, single order placement, order modification, grouped submit and cancel. Reading the connection and trading code means tracing each overload to learn which call is meant. One doc comment even points at another method by its unclear name. I want every one of these client methods to have a name that states its purpose, with behaviour left exactly as it is.

Today the client exposes its backend calls as internal methods with unclear one-glyph names. 낒 fetches balances through an AccountTypeRequest. 냶 runs an OrderRecordSearchRequest and collects the order events. 넌 calls 냶 and keeps only orders whose OrderStatus, defaulted via GetValueOrDefault, is Filled or PartiallyFilled. 냎 returns StrategyParamsResponse items, 낰 returns PositionSet arrays, and five different methods are all called 낿. Those five take a string account, a single 낭냝 order, a 낭냝 order with a long strategyId, a List of 낭냝, and an OrderSymbol cancel request. The return types are string, ResponseSet of StrategyIdResponse, ResponseSet of ResponseMessage, ResponseSet of StrategyIdResponse again, and bool.

The real cost is the overloaded 낿. At a call site such as this.client.낿(request, token, out error), nothing says whether an order is placed, replaced or cancelled. The reader has to work out the static type of the first argument. The single-order and list forms also return the same type, so a wrong argument type can still compile and pick the wrong operation. The summary on the filled-orders method has the same problem, because it refers to 냶 by name.

I will give each method a name that describes what it does: GetBalances, GetOrderHistory, GetFilledOrders, GetActiveStrategies, GetPositionSets, GetAccountUrl, PlaceOrder, ModifyOrder, PlaceOrders and CancelOrder. I considered adding descriptive wrappers that forward to the old methods, but that leaves two names for every operation and keeps the overload set alive. I also considered keeping one shared name for the order operations. I rejected that because a cancel that returns bool, a replace tied to a strategyId and a link lookup are not variants of one action. Separate names also make overload resolution irrelevant. The method bodies, including the status filter and the empty-array fallbacks, stay untouched.

Every caller has to move to the new names in the same step. The connection code that loads balances, strategies, position sets, filled orders and account links needs updating, and so does the trading code that cancels, places single orders and submits grouped requests. The call site near line 579 of that file probably invokes the modify overload and still needs a look. The summary on GetFilledOrders should name GetOrderHistory. I should also search the whole project for any remaining 낿, 낒, 냶, 넌, 냎 or 낰 calls on the client. Any such call would no longer compile.

One case needs care. The single and grouped submit methods return the same type, so I must map each caller to PlaceOrder or PlaceOrders by the argument it passes. It should be a List of 낭냝 for PlaceOrders and a single 낭냝 for PlaceOrder. Likewise, the cancel path passes an OrderSymbol and must go to CancelOrder, not to a place call. Because the methods are internal, outside assemblies should not be affected. Reflection or test code that looks methods up by name would still need checking.

A clean build is the main check. Beyond that, tests should pin down that behaviour did not change. GetFilledOrders should still keep only Filled and PartiallyFilled orders. A cancel through CancelOrder should still report failure with its error text. A grouped submit should still go out as one request.